Double-clicking a unit program tile in the series unit control throws an error if the hosting page has not subscribed to the selection callback. A host that does not care about the selection should be able to leave it unsubscribed, and the double-click should then do nothing.

Right now pic_DoubleClick calls selectedUnitProgramHandler directly, passing the tile's Tag converted to a long. Nothing checks whether the delegate is null, and a comment even says the host must subscribe before the user double-clicks. When no host has wired it up, the call throws a NullReferenceException out of a UI event. The custom-program double-click handler in the related control has the same problem, so I'm fixing both the same way.

I copy the delegate into a local TSSelectedUnitProgramHandler and check the local for null before calling it. This avoids the gap between the check and the call that testing the field directly would leave. I'm replacing the comment with one saying the click is ignored when nobody subscribes. The Tag parsing stays as it is. A test should double-click with no subscriber and expect no exception, then double-click with a subscriber and expect the ID to come through.